Reading and writing per-project settings in the ProjectParameters table has to follow the way the project database now binds SQL parameters. ProjectDb's own connection is being moved from a separately loaded Mono SQLite connection onto the project's data library (an SwDbConnection/SwDbCommand pair), and parameter placeholders there are positional question marks. The parameter-table helpers that get and set a value by name and index still use the old named placeholders. They need to keep working, so project settings are not lost or left unread.

The get helper opens the database through DbOpen and runs a SELECT of ParameterValue, filtered on ParameterName and ParameterIndex, through mobjProjectDb.ExecuteDataTable. It passes strName and intIndex as extra arguments, with @p0 and @p1 in the SQL. The set helper runs a DELETE and then an INSERT through ExecuteNonQuery, passing name, index and value the same way. In ProjectDb, the own connection is changing from an IDbConnection made by reflection to an SwDbConnection with its own SwDbCommand, and that file's comment now speaks of "? marks". The version check in ProjectDb is switching its own ProjectParameters queries to "?", so these callers have to follow suit or they will stop binding.

I am keeping the calls as they are and only swapping the placeholder text. The arguments are already passed in the same order the marks appear, so positional binding matches: name first, then index, then value in the INSERT. I am not inlining values into the SQL string. Names can hold quotes, and the helpers already pass arguments separately, so inlining would be a step backwards. The DELETE-then-INSERT pattern and the DbOpen/DbClose pairing stay as they are.

I should still check other callers of ExecuteDataTable and ExecuteNonQuery across the project for leftover @p names. A test should set a value, read it back by the same name and index, overwrite it, and confirm a single row remains with the new value. It should include a name containing a quote, and check that a missing name returns an empty string.